When scrolling the leaderboard, the list can keep going past its end. It stops only after the last entry has scrolled out, leaving a mostly empty window. The scroll should stop once the final 13 rows fill the window, and the ladybug slider should reach the bottom at that point.

Right now `fPos` is clamped to `count`. The slider position comes from `curScrollIncrement`, which is `fPos` as a fraction of `count`. So the player can scroll until even the last entry has scrolled out of the window. The slider only reaches the end of its 410-pixel travel at that same overshoot. The real scroll range is `count - 13`, because the window shows 13 rows.

I'll clamp the top at `count - 13`, using `Math.Max` with 0 so it never goes negative when there are 13 rows or fewer. I'll also base the slider fraction on `fPos / (count - 13)` so both use the same range. When `count` is exactly 13 that fraction divides by zero, so I need to confirm the slider is only used inside the `count > 13` branch. `curScrollIncrement` may still be read elsewhere and needs a look.

A test should hold the stick down long enough to hit the end. It should then check that `fPos` settles at `Top100.Count - 13`.